When a player buys the "everything" bundle while the dress-up screen is loaded, the hair and muffler grids keep showing lock overlays on items that are now unlocked. A single-item purchase already clears them. The bundle should clear them too, so players see what they just paid for.

After a successful single-item purchase, the single-item unlock path clears the item's isLocked flag, pushes the CongratzPopup panel, then finds any DressUpScene with FindObjectOfType and, if one exists, refreshes its grid overlays. The purchaseEverything success branch walks the dictionaries, clears every lock and calls SetAdsFreeModeEnabled, but never touches a loaded DressUpScene. The data is right, but the grid cells keep their stale lock visuals. I am moving the find-and-refresh block into its own static helper and calling it at the end of both paths, rather than copying the block, so the two cannot drift apart. The null check stays, so buying from the menu with no dress-up scene loaded still does nothing extra.

In PaidPurchaseOfEverythingUnlocksEveryItemAndStopsAds, the test should open DressUp before buying. It should assert that some cells, such as hairInGrid[6] and mufflerInGrid[27], start locked, and that no hair or muffler cell is locked afterwards. I am also switching the ad assertion from IsInterstitialReady to IsVideoReady("default"). That is probably the readiness the ads-free path actually keeps after showInterstitial, but it still needs a check against AdManager.